The quankun betting page checks two per-period limits before accepting a bet: how many bets the user has already placed and how many coins they have already staked. The locals holding these values are named as if they were daily totals, but both queries filter by `periodID`, not by date. That misleads anyone reading or changing the limit checks. The horse and touzi betting pages also use their own unrelated names for the same values. Please rename these so they say what they hold and match across the game pages. User-visible behaviour and messages must not change.

On this page, `addBll.GetListCount` is called with siteid, userid and `periodID=id`, and the result goes into `todayJoin`. If `cou` is not zero and that value is at least `cou`, `ShowTipInfo` reports the per-period bet limit. Later, when `MaxMoney` is not "0", `GetListCount_Money` runs with the same filter and the result goes into `todayMoney`. If that plus `long.Parse(mymoney)` is greater than `long.Parse(MaxMoney)`, the over-limit message appears. Nothing about "today" is involved. The names probably date from an earlier daily limit and now misdescribe what these checks compare against.

I am renaming `todayJoin` to `count` and `todayMoney` to `countmoney`, the same names I am giving the matching locals in the horse page (`usermaxMoney`) and the touzi page (`i`). That way the three limit checks read the same. I considered more descriptive names such as `periodBetCount`, but matching names across the pages is the main goal here, and these are short and local to their blocks. I won't touch the comparisons (`>=` for the count, `>` for the money), the `cou != 0` and `MaxMoney != "0"` guards, or the message text apart from which variable is concatenated into it.

Because `todayMoney` is declared at the top of the try block, I still need to check that nothing later in the method reads it. Any such use must be renamed too, or the page won't compile. I will search the file for both old names. There is nothing new to test. A quick check should confirm that a user at the bet cap still gets "每期最多下…注" with the right count, and that exceeding `MaxMoney` still shows the already-staked amount in its message.